The folder monitor only recognises a .lin file whose name exactly matches the estimate. So a set such as EST1.env with EST1-2.lin is never treated as complete, and the linked file is never raised. Suffixed .lin names should belong to the estimate's set, just as suffixed .veh and .ad1 files already do.

Today the set lookup in RealtimeFolderMonitor finds the .env and .lin files by exact name, trying the lowercase extension first and then the uppercase one. The .veh and .ad1 files are found with a wildcard after the base filename, and the comment says the first match wins if several exist. Estimating systems sometimes write the line file with a suffix, like EST1-2.lin, and the exact pattern misses it. I'll give .lin the same wildcard pattern and keep the lowercase-then-uppercase fallback. I'll also widen the comment so it lists .lin alongside .veh and .ad1. That is consistent with how the sibling files already work. The .env file stays exact, because it anchors the set.

The wildcard brings the same ambiguity the other files already have. If both EST1.lin and EST1-2.lin exist, the first one the directory returns is used, and that order isn't guaranteed. A prefix like EST1 could also match a different estimate, EST10.lin, though .veh and .ad1 already carry that risk. The test should become a theory that covers both an exact EST1.lin and a suffixed EST1-2.lin, and assert that the raised path is that file.